When the app creates its shared log folder and grants an account rights, that account gets nothing on the folder itself. Only subfolders and files are covered. The account should hold the given rights on the folder too, so it can work there directly.

AddFullControlToDirectorySecurity adds three rules, and all of them are marked InheritOnly. Rule 1 has InheritanceFlags.None, so as an inherit-only rule it has nothing to be inherited by. In effect it grants nothing, not even on ds itself. Rule 2 reaches only subfolders and rule 3 only files, so the folder itself is left out. The doc comment even says this.

I could merge everything into one rule with container and object inheritance, but keeping three rules limits the change. So I'll only switch rule 1's PropagationFlags to None, leaving the other two as they are, and rewrite the comment to match.

A failure while setting access is logged through a FileWriter, which asks for the same folder path again and re-enters the setup. The folder-path code therefore needs a static flag. When the flag is set, the inner call returns the path as it is. The flag is cleared before the normal return.

A test should build a DirectorySecurity and call the method. It should then check that GetAccessRules holds a rule for the account with no inheritance and no propagation flags, beside the two inherit-only rules.